The test helper that builds a save "past the first run at an area" marks only the stories of earlier areas as seen. The story for the saved area itself shows up as unseen. Tests starting from such a save should begin with every story up to and including that area already seen.

SavedGame(area) sets ClearArea and GiftMissonProgress8 to the area. It then counts rows of EventData.eventCntorrolData from the start while column 2 of the row is strictly less than the area, and stores that count as EndEventID. A player who has cleared up to that area would already have watched the story tied to it. With the strict comparison, the area's own entries count as unseen, so a test built on this save probably hits that story again when play resumes. The fix is to make the comparison inclusive, so the count runs through every row whose area is at most the given one. The comment over the helper also needs rewording to say "up to that area".

The loop relies on the table being ordered by its area column and stops at the first row past the area. If the table is not ordered that way, the count is wrong, so the ordering still needs a check. Its bound on GetLength(0) stays, so an area at or beyond the last entry marks every event seen. A test should pin down that after SavedGame(n), EndEventID equals the number of leading rows with area at most n. It should also check that no story event for area n fires on load.